Moving to the next appointment in the day view never returns once all occurrences of an endless recurring series are hidden. This happens, for example, when timed appointments are switched off, as in the Minimum Details view. The UI just freezes. Searching forward should skip hidden occurrences and still find a later visible item if one exists. When no visible item can ever follow, it should report none.

Today FindNextAppointment asks Server.Items.FindNextItem for the item after the given time. If that item is not visible, it calls itself with the item's start. An endless weekly series keeps producing occurrences forever. With DisplayTimeAppointments cleared, none of them is visible, so the recursion never ends: it either spins or runs out of stack. The fix is to turn the recursion into a loop and add a stopping rule. Once the search passes the start of the last stored item, only generated occurrences can remain. So I remember the first hidden item found beyond that point. If I later meet another hidden occurrence of the same recurrence (same Recurrence.Id, same DayOfWeek), the pattern has wrapped and nothing visible can come, so I return null. I prefer this to a fixed iteration cap or a date horizon, which would be arbitrary and could miss items far in the future. The DayOfWeek check probably assumes weekly patterns, and other recurrence types may deserve a look.

For the test, I expose FindNextAppointment through the test subclass. I run the call on a task and wait with a timeout, so a regression fails instead of hanging. The test must pin two things: the result is null with only the hidden series, and an all-day item added after three hidden occurrences is still found.